Picking a pick list line in more than one step is not handled correctly. If a line is partly picked and then finished in a later session, it probably never reaches the Picked status, and that can affect delivery. A partly picked list should still be offered when it is reloaded, and the line should become Picked once its whole quantity has been picked. The existing picking test should cover this case, not only a single full pick.

The current test for pick list 92 reloads the list, opens line 1, enters bin 01-A01 with quantity 20 in one step, and then goes on to delivery. A single full pick never exercises the path where the line already holds picked quantity and more is added. That is the case where the status handling in the picking code breaks. The note there says a line becomes Picked only while none of its SBB rows is already Picked, so a second pick that completes the line probably leaves it unpicked. I am fixing that condition elsewhere, and this test has to pin the result.

I will split the 20 into 5 and then 15, so the total and the stock check against `before` stay the same. Between the two picks the test goes Back to the lines screen, reopens picking through menu option 2, and waits for the picking screen. After each reload it asserts that row 1 of the DataRepeater has AbsEntry 92, which shows the partly picked list is still offered. After the second pick it checks the demo database directly and asserts that the PickListLines entry with AbsEntry 92 has status VVPickStatusEnum.Picked. Checking the data rather than the screen catches the status even if the UI would look the same. Delivery then follows the same steps as before, so the stock assertions further down stay valid.